The guild job tests cover creating a guild but not the three leader actions in the spec. These are G8, inviting a player found through the invite search. G10, promoting a member to a higher position. G13, sending a message to every member. Any of these could stop reaching the server, or stop notifying the guild chat, and no test would catch it. I want each one covered by a test. Each test should check what the server receives and, where the feature relies on it, what is posted to the guild chat.

The test class already has the scaffolding I need. Boot runs a scenario, Create makes a guild, Pull refreshes guild state, Run waits on a condition, and Sent fetches the arguments of the last call to a named server function. So far these drive only guild creation. The leader flows for invites, promotions and mass messages go through Guilds.SearchForPlayers, Guilds.SendInvite, Guilds.ChangeMemberPosition and Guilds.MessageAll, and none of them is exercised. Each of these flows needs a second player in the fake world. Today there is no quick way to put one there.

I'll add a small helper, OtherPlayer, that writes a PlayerRecord into World.Players. It takes an id and a guild id that may be null, and builds a Data object with the fields the search and member lists probably read: name, fameLevel, language, blockInvites and guildPosition. It also sets a Pit score of 0. The ordering of Pull matters. For the member tests I register the player in the guild before Pull so the leader's local state includes them. For the invite test the player has no guild, so Pull can come first.

For the invite test I search with an empty name, language "English" and page 0, and I wait until the callback fires. Calling Single() on the result pins that exactly one candidate comes back. The test then checks that guild_invite carries invitedPlayer and guildId. For the promotion test I wait on the completion callback, then check the position string "Elder" and target_player_id. I also check that guild_send_chat_message contains the GUILD_SOCIAL_MESSAGES_PLAYER_PROMOTED key. For the message-all test I check the message text and guildId on guild_message_all, and then that the chat receives a "pull" data payload. That payload is presumably how other members learn to refresh. I'm asserting on server arguments rather than on UI state, because those arguments are the contract.